The PCP emulator's console host always listens for PCP clients on all interfaces, and nobody can choose which address it binds to. Let the command line take an optional listen address after the listen port, for example 127.0.0.1. Test fixtures and local runs can then keep the emulator on loopback. Leaving the address out should keep today's behaviour, which is to listen on all interfaces.

Right now Main reads up to four positional arguments. These are the core endpoint, the user, the password and the listen port, with defaults of 127.0.0.1:9600, Admin, Admin and 5200. All of them go to Start, which builds the client, the emulator and its listener. There is no way to pass an address, so the listener probably binds to every interface. I want a fifth positional argument so that the test fixture can now launch PcpEmulator.exe as its own process under mono with "127.0.0.1" at the end, on its own core and PCP ports. Because the argument is positional and comes last, every existing command line still works unchanged.

In Main I parse args(4) with IPAddress.Parse when it is given, and pass Nothing otherwise. Start then needs an extra parameter, probably an optional one, that reaches the listener and means all interfaces when it is Nothing. Exactly how the listener consumes that value still needs a look. A malformed address will throw at startup, which is acceptable for a console tool. The usage comment in the summary has to name the new argument and its default. A test should check that, with 127.0.0.1 given, a client can connect on the loopback address and gets the Ready answer. It should also check that leaving the address out behaves as it did before.